In the updater's Main method, the variable holding the update feed address is called `urli`, which is unclear. Rename it to say what it holds, so the retry loop that checks the feed before starting the auto-updater is easier to read and maintain. Behaviour should stay the same.

Main stores the address of the updater XML in a local named `urli`. It then runs a loop of up to `maxRetries` attempts, with a 2-second delay between them, and calls `IsUrlAvailableAsync` on that address before calling `StartAutoUpdater`. The name `urli` is unclear and says nothing about the address being the update feed. I'm renaming it to `feedUrl` because that tells a reader exactly what the loop is probing.

This is a pure rename. The literal value, the retry constants and the loop logic all stay the same. The local is probably also used further down in Main, perhaps in a log message or in the failure path once the retries run out, so I need to update every reference in the method or it won't compile. Other changed files may rename related identifiers, and I should check that those stay consistent. No new test is needed beyond confirming that the build passes and that behaviour is unchanged.